Several small accessors and helpers assign a result to a local variable only to return it on the next line. The noise makes simple code harder to scan. These spots should return the expression directly, with behaviour unchanged. The same clean-up applies elsewhere in the codebase.

The pattern appears in a few places: the download queue's Dequeue stores the dequeued RWWW in a local before returning it. GetLocalFilePath_ and GetHTTPFilePath_ do the same with a formatted string built from localRoot_ or remoteURL_ plus keySubPath. The CountLoadedAssetBundle getter keeps the array from Resources.FindObjectsOfTypeAll(typeof(AssetBundle)) in a local only to read its Length. None of these locals is used again or helps readability, so I fold each one into a direct return. I leave it at that rather than reworking string.Format into concatenation or interpolation, because I want the evaluation and output to stay exactly as they are.

Edge cases don't shift. Dequeue on an empty queue behaves as before. The format strings are untouched, and the Length read is the same. GetTierSpriteName in the table code gets the same treatment, and other files probably do too. There's no new behaviour to test. Existing tests on path building and queue order should still pass unchanged.